Some parameter and local names in TimeAxisItem are hard to follow. The constructor calls its SourceType argument `e`, which reads like an event-args parameter. The pixel-to-timeline conversion in GetDate uses `p` and `p1`, which say nothing about what they hold. The doc comment above GetDate gives worked examples using `p`, so it is just as unclear. I'd like these names to say what each value means, with the comment matching, so the conversion logic is easier to review and keep consistent with Vi_SizeChanged. Behaviour must not change at all.

Two spots in this class have poor names. The constructor takes a SourceType as `e`, and only uses it to set GetItemType. In a WinForms control, `e` usually means event args, so a reader trips over it. GetDate takes a pixel delta `p` and builds its result in `p1`. Under zoom 6 it counts full steps of incremental[Zoom]+1 pixels at 10 units each, then scales any remainder in proportion. At zoom 6 and above it just divides. The doc comment walks through examples with "p = 10" and "p = -10", so the comment has to change along with the parameter or it stops matching.

This is a rename and nothing more. I'll call the SourceType argument `type`, since it becomes the item's type. I'll call the pixel argument `pixels` and the accumulator `units`, because the summary already talks about turning a pixel delta into timeline units. I won't restructure GetDate. Pulling incremental[Zoom]+1 into a local or replacing the divide/modulo with something else could look like a cleanup, but it risks changing the truncation for negative values. The comment points that out (-10 gives -25), and it has to stay in step with Vi_SizeChanged. Every arithmetic expression stays the same, with only the identifiers swapped.

I need to be careful that `type` doesn't shadow anything the constructor body uses. It only feeds GetItemType, so that's fine. Callers of the constructor pass arguments by position, as far as I can tell, but I should check for any named-argument calls using `e:` or `p:`, because those would break. GetDate is private, so only calls inside this class matter. Nothing new needs a test. The existing cases are still worth keeping: at a step of 4 px, 10 pixels gives 25 and -10 gives -25, and the path for zoom 6 and above is unchanged.